Several UI tests open a screen by hand. They click the navigation-bar item, pump the message loop, then dig the newest form of the wanted type out of the shell's MDI children. A few others open their screen by tab command string instead of the way a user does. We want every test to open its screen the same way, through the nav-bar item a user clicks, with one shared way of doing it.

In this Resource Schedule test, three steps are written out. It calls NavItemLauncher.Instance.Launch("Resource Schedule"), then Application.DoEvents(), then takes the last non-disposed ResourceScheduleView among RISShellView.getInstance().MdiChildren. The wizard test does the same with an extra exact-type check. The merge and unscheduled-PPS tests go through Screens.Open with a "TabFocusOrCreate" string, which skips the nav bar. A generic Launch<T>(item) on the Screens helper folds the three steps into one call. It sits next to the existing lookup, and each test just names its item and type.

There are edge cases. The helper matches on the exact type, so a subclass screen is not picked up by mistake. It uses LastOrDefault, so a launch that opens nothing returns null instead of throwing. Callers that need the form should assert on it; the unscheduled-PPS test already asserts NotNull. The item captions "Merge Patients" and "Unscheduled Performed Steps" probably still need checking against the real nav bar. The tests should show that each item really opens its form.